Demos kept in subfolders of the demos directory are not handled reliably. Their saved details (frag count, frag type and so on) may not appear when their folder is browsed. Opening one from the search results may not load its info or jump to its folder. Folder and mod names can also show stray slash characters, which then leak into the settings dialog and the launch arguments. Saved demos should line up with their files in every folder. Folder and mod names should show cleanly. Playing a demo should pass the plain mod name, whatever path separator the system uses.

When the list view is filled, each demo file path has the game's demo directory stripped off, and the rest is used as the key for `searchDemo` against the saved list. The saved entries store `FullPath` with backslashes, such as `\old\third.dm_68`. The folder tree names each node by stripping `_path` and backslashes from the folder path. Selecting a search result walks the tree comparing `node.FullPath` to the stored folder. The settings dialog fills the mod combo by stripping `GamePath` and backslashes from each directory. All of these steps assume backslash separators.

The likely cause is that the paths coming back from the file system, or `GameDemoDirectory` itself, contain forward slashes. Then the stripped key becomes something like `/old/third.dm_68`, or a mix of both kinds. It no longer equals the stored backslash form, so the saved details never attach to the file. The same mismatch probably leaves a leading `/` in tree node text and in mod names. The existing settings test works around this by trimming `/` and using `Contains("baseq3")`, which hides it. The tree lookup then fails too, because `TreeNode.FullPath` joins nodes with the tree's path separator, which is probably the default backslash, while the stored folder may not use it.

I'll normalise to backslashes at the points of comparison and leave the stored format alone. The saved demo data is already keyed with backslashes, and rewriting it to use `Path.DirectorySeparatorChar` would break files users already have. So in the list fill I replace `/` with `\` on both the demo path and `GameDemoDirectory` before stripping. Doing only one side would still fail when the directory string and the enumerated path disagree. For tree node text and mod names, I also strip `/`, next to the existing backslash strip. In the node search I normalise the search string before comparing it with `FullPath`.

There are edge cases to watch. Root-level demos must keep resolving to `\name.dm_68`. A file with no saved entry must still show a `0` count and empty columns, rather than throwing. Nested folders depend on `FullPath` matching the normalised stored folder. Mod names must come out as exactly `baseq3`, because that string flows into the launch command. Other places that build or compare paths may have the same assumption, and they still need a look.

The tests should pin down real subfolder behaviour. In the browse test I'll create an `old` folder holding a stored demo. At the root, `a` should show `3 Rocket` from its saved entry, and `b`, which has no entry, should show `0` and nothing else. The count should still read `2 Demos found`. Selecting the `old` node should list only `third 3 Rocket`. In the search test I'll move `omega` into `old`. The recorded filter should then return `\old\omega.dm_68`. Double-clicking that result should load `omega frags` and set `txtDemoListPath` to `\old`, which proves the tree lookup found the node.

In the settings tests, the mod list should equal `baseq3` and `missionpack` exactly, with no trimming. The chosen mod should be selected by its plain name. After the settings are reloaded, playing a demo should produce launch arguments with `+set fs_game baseq3` right after the first entry. That catches any separator left in the mod name.